The history grid and history chart leak drawing resources. Every repaint creates brushes, pens, fonts and string formats and never releases them. The history query dialog is also left undisposed each time it is opened from the button or the menu. After a session of scrolling, paging and re-querying, the process holds more and more GDI handles, and painting can start to fail. Repaints and repeated queries should release everything they create, and the grid should still stop cleanly at the last stored record.

The grid paint routine builds its drawing objects up front: aBackBrush, aSplitLine, aBkBrush, the row and column title brushes, aTextBrush, aFont and aFormat. It then calls AppCommon.StartRead and walks the rows. When the record index AppCommon.m_CurQueryPage * (iRows - 2) + (iRow - 2) reaches AppCommon.hisReCordNums, it calls EndRead and returns from the whole method. Nothing on that path releases anything. The normal path calls EndRead after the loop and also releases nothing. The chart paint has the same problem with its set of brushes, fonts and myPen2. So do the per-channel legend brush arrBrush and the per-channel histLine pen.

Because of that early return, releasing the objects only at the end would miss the most common case, which is a last page that is only partly filled. I want one exit, so I am turning the return into a break. The rows end there and control reaches the shared cleanup after the loop. The early exit still calls EndRead, and the call after the loop then runs a second time. The comment I am writing says that second call does nothing, but I still need to check EndRead to confirm it tolerates being called twice. I am also assuming the break leaves the row loop and not some inner loop, and I should confirm that from the loop structure. A using block or try/finally would be tidier. But the catch blocks here swallow everything and the surrounding style disposes explicitly, so I am keeping explicit Dispose calls at the end of the try. Objects created before an exception are still not released on that path. That is a known gap.

In the chart, arrBrush can be released as soon as the swatch is filled, and I need to make sure it is not used again for the channel name text. histLine is released right after DrawLines for each channel. I should confirm it is created fresh on each pass, or the next channel would draw with a disposed pen. myPen2 is created and then immediately released, which looks pointless, but it does stop that leak.

For the dialog, each of the three places that creates a HistoryQuery and calls ShowDialog should dispose it after DialogResult has been read. ResetRangeBar runs before the disposal, so anything it reads from the dialog is still usable. I still need to check whether AppCommon.m_pHistoryQuery is touched elsewhere after the dialog closes, because the field keeps pointing at a disposed form.

A test should page the grid onto a last page that is only partly filled and paint it, for example with DrawToBitmap. It should check that the paint finishes without error and that the read state is balanced afterwards, meaning a following export or query still reads correctly. It should also open and confirm the query dialog more than once, and check that the range still resets.